The V2 container format exposes its brute-force lockout footer helpers and offset constants under a cryptic "Bf" abbreviation. Callers in the container, the reader and the tests mix these names with properties that are already spelled out as BruteforceFailedCount and BruteforceLockedUntilUnix. Readers have to translate "Bf" in their heads, and the inconsistency makes lockout code harder to search for and to review. The footer helpers and offsets should be spelled out in full, matching the existing "Bruteforce" naming. The on-disk layout and the behaviour stay exactly as they are.

ContainerFormatV2 holds two constants in FooterOffsets, BfFailedCount at 64 and BfLockedUntilUnix at 68. The doc comment describes them as a 4-byte unsigned count and an 8-byte signed Unix time, both little-endian. It also has ReadBfFromFooter and WriteBfIntoFooter. Each requires a footer of at least 4096 bytes and reads or writes those two fields with BinaryPrimitives. Elsewhere the Container class already uses BruteforceFailedCount, BruteforceLockedUntilUnix and SetFooterBruteforce, and the reader throws BruteforceLockedException. So "Bf" is the odd one out. I want everything spelled "Bruteforce" so a single search finds all the lockout code.

This is a pure rename. The offset values, the length guard, the exception message and the little-endian encoding all stay the same, so existing files keep the same footer layout. I considered keeping the old names as forwarding aliases. These look like internal helpers used only by the container, the reader and the tests, so aliases would just keep the abbreviation alive. I'll rename outright. It is probably worth a quick search to confirm nothing else references the old names.

The call sites that have to follow are these: Container's footer write path, including the IsV2 branch and SetFooterBruteforce; the footer read that returns the tuple; ContainerReader, where it reads the lockout, increments failedCount and writes it back; and the persistence test, which seeks to footerOffset plus the locked-until offset. The compiler will flag any I miss. No new test is needed beyond the existing ones still passing. The persistence test already reaches the locked-until field through the renamed constant, and the lockout tests cover the read/write round trip.